In the export method in IxleVan.Client.BLL, the local that holds the chosen save path is called `str`, which hides what it means. It is set from the save dialog, cleared on failure and returned. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The method sets `str` from `saveFileDialog.FileName`. The dialog may have been given `XlsFileName` beforehand. The method sets `str` to an empty string in two places. One is the inner catch, which shows the exception through `MessageProcess.ShowError`. The other is the outer catch, which warns that the file is in use. The method then returns `str`. That return value is the caller's only sign of whether the export worked, so the name should say it is a file path. An empty value means failure.

I am renaming the local to `fileName` in every place it appears: the declaration, both catch assignments and the return. I am not changing the return type or the rule that empty means failure. Changing those would touch the callers, and this is a readability fix only. The variable is local, so nothing outside the method changes. A test should check that a successful export returns the dialog's path and that a failure returns an empty string, the same as now.